The plant defaults still set the stored hot water priority rule with an old enum name. This no longer fits the consolidated plant input enums. New plants should get the same schedule-driven priority rule under the current naming, so defaults build and behave as before.

The defaults routine sets SHWStoredHWPriorityRule to PRIORITY_DURING_AVAILABLE_SCHEDULE, alongside resupply off and an empty priority schedule ID from psp.GetEmptyID(). Elsewhere the code is moving to shared plant enums: SourcePumpControls becomes PlantPumpControls, ClgTowerConfigs becomes PlantTowerConfigTypes, and BoilerDefaults moves into a Configuration namespace. PlantSHWStoredHWPrioRule is probably being brought into line the same way. So I point the default at the member that means "priority follows a schedule", PRIORITY_BY_SCHEDULE. Keeping the old name as an alias is another option, but it would leave two names for one rule, and the cleanup is meant to remove that.

With resupply off and no schedule linked, the rule should make no difference by default. I still need to check how the energy code handles this rule when the schedule ID is empty. I also need to check whether saved projects store the enum by number or by name, so that older files load with the same meaning. A test should pin down the defaults for a new plant: rule by schedule, empty schedule ID, resupply off. If possible it should also load an older project and check that the rule keeps its meaning.